The report-building routine that walks the root reports, then each monomial's reports, then each unit's reports, holds the result of every GetSqliteData call in a local called `temp`. That name says nothing about what the value is: the generated file path and bookmark that go into the bookmark tree for one report. The same kind of vague naming exists in the neighbouring check services. I want these locals to have names that say what they hold, so the merge code is easier to read and review. Output, bookmarks and control flow must stay exactly as they are.

Today, for each root report, each report under a monomial (`dw`), and each report under a unit (`zy`), the routine sets progress fields and calls `_bgWorker.ReportProgress(1)`. It then calls GetSqliteData with the report's file path, the connection, the SQL node, the text and any monomial or unit identifiers, and stores the result in `temp`. If `temp.FilePath` is null or empty, it returns false. Otherwise it adds a new `Mark` with the report's text as MarkName and `temp`'s FilePath and Bookmark to `_bookMarkList.MarkList`, `monomial.MarkList` or `unit.MarkList`. The only problem is readability. `temp` appears three times with the same meaning, and a reader has to look at how it is used to learn that it is the per-report file and bookmark result.

I'll call it `reportMark`. It carries FilePath and Bookmark, the same fields the `Mark` it feeds, so the name ties the two together. It also keeps it apart from the `new Mark { ... }` built right after. Plain `mark` is too close to that type and to the MarkList collections. I'll use one name at all three sites because they mean the same thing. The related check services get the same kind of cleanup: `zbtem` becomes `detailKey`, and `sj1`/`zj2` become `tbOther`/`zbOther`. Those names match the bid-side and tender-side dictionaries they are read from.

The main scoping risk is C#'s rule that a nested local can't reuse a name already declared in an enclosing scope. The three declarations sit in separate loop bodies. The monomial-level one is in a loop that closes before `foreach (var zy in dw.Units)` begins, so they are siblings, just as the `temp` declarations were. Still, I need to confirm that nothing named `reportMark` already exists in an outer scope of this method, or the build will fail. The early `return false` branches are out of scope for a rename. The note about the connection being left open on that path points to a separate problem that still needs its own look.

Nothing else depends on these names, since they are locals. There is no new behaviour to test. A check should confirm the project still builds and that a report run gives the same bookmark tree and merged PDF as before. An existing run that hits an empty file path should still return false at the same point.